When older web VIs load, their pages are not brought up to date, because the web VI's mutation list is read but never filled. The NI style class, custom element and front panel id migrations should run in order when such files load, so they open correctly.

In this constructor I set Version and OldestCompatibleVersion from CurrentVersion, but the _mutations field is never assigned, so anything that reads it finds nothing. Older pages therefore skip the upgrades they need. The only migration with a version and date already defined is HtmlFrontPanelUpdatedRootPageMutations.AddNIStyleClass. The other two, HtmlFrontPanelCustomElementMutation and HtmlRemoveFrontPanelIdFromUpdatedRootPageMutation, have no version of their own, so I give them the next free versions after it, 4.5.0f1 and 4.5.0f2, dated 7 Aug 2017.

Order matters. The front panel section has to become the custom element first, and only then can its control id be removed. I still need to confirm that both mutation types have a constructor taking a version string and a DateTime, and that those versions fall at or below CurrentVersion so they actually apply. A test should load a file saved before AddNIStyleClass and check that all three changes land in order. It should also check that a file already at the current version comes through untouched.